The composite memory bank reader records each sub-reader's bank ID and version by position in the reader list, not by the reader that actually finished. When sub-readers complete out of order, or at the same time, the recorded versions can belong to the wrong reader and concurrent completions can corrupt the results. Each stored result should match the reader it came from, whatever order readers finish in.

Right now OnReaderReadComplete ignores sender and reads MemoryBankId and MemoryBankVersion from _readerList[_readersRead]. That is only correct if readers raise completion in the order they were passed in. If reader two finishes before reader one, the entry stored for "reader one" actually holds reader one's not-yet-read values. Also, if completions arrive on different threads, the Add to _memoryBanksRead, the Count check and the _readersRead increment are unsynchronized. Two threads could both see the full count and raise completion twice, or interleave the increment.

I'll cast sender to MemoryBankReaderBase and take the ID and version from it. The add, the completion check that calls base.ReadMemoryBankVersion and the increment all go under a lock on _memoryBanksRead. That makes them one step per completion, so completion fires exactly once. I keep raising completion before the increment, because the MemoryBankId and MemoryBankVersion getters probably index by _readersRead and should point at the last stored entry while handlers run. Entries are now in completion order, not list order, and anything consuming the list by position may need a look. A test should finish readers out of order and check that each stored ID pairs with its own version and that completion is raised once.